Two bugs need fixing. When a message file is renamed to its ".queued" name, the method returns the file's old path instead of the new queued path, so callers lose track of the queued message. Separately, during NTLM SMTP authentication the challenge is extracted with a leading space, which corrupts the NTLM response. Both should give correct values.

The queuing routine builds a base name from the path up to its last dot and tries to rename the file to base plus ".queued". If that fails, it appends "_0", "_1" and so on, for up to 10000 attempts. It then returns file.e(), which probably yields the path of the original file object rather than the renamed target. My fix is to record whether the rename succeeded inside the loop condition. On success I return the path of a new ipw80t built from the final baseName plus ".queued", and otherwise I keep returning file.e(). That fits the comment, which says the original name is returned only when every attempt fails. A test should rename to the plain ".queued" name, rename with a collision so a suffixed name like "msg_0.queued" is expected, and cover total failure.

In the NTLM branch, the challenge is taken from fr starting at the index of the first space. That leaves the space inside the challenge string. Starting one character past the space gives the bare token. A test should check that the extracted challenge has no leading space.